The topic parsers in both the REST and XML BCF protocol code build a TopicDTO into a local variable and then return that variable on the next statement. This is clutter. The parsers should return the newly built object directly, and parsing behaviour must stay exactly the same.

In the REST topic parser, the method reads fields from topicJObject, such as due_date, the authorization actions and server_assigned_id. It then builds a TopicDTO for bcfVersion with an object initializer, stores it in topicDTO, and returns it at once. The XML parser does the same thing with schemaTopic. There the variable is declared with var, and a blank line sits before the return. Nothing reads or changes the local between the assignment and the return, so it adds nothing.

I will make each method return the initializer expression itself and drop the temporary. The properties being set and their values stay exactly as they are. This only changes style, so callers and property assignment order are unaffected. No new test is needed. I will run the existing parser tests to confirm that the TopicDTO fields still come out the same for both the REST and XML paths.